The capture-object form crashes on load when a saved tick index from the ini file is past the end of the object list, for example after the spreadsheet loses rows. Out-of-range saved selections should be ignored so the form still opens with the valid ticks restored.

Right now the form reads "SelectIndex_" + obis from the "FormInitParam" section, splits it on semicolons, converts each piece with Convert.ToInt32 and ticks lv_AllCaptureObjects.Items at that index with no check. If the list has fewer items than the saved index, say because the spreadsheet shrank, the indexer throws and the whole load fails. The existing comment already admits the index must be below the item count. I want to guard the lookup: ticking only when the index is zero or more and less than Items.Count, and silently skipping anything else. Negative values go down the same path.

I am deliberately leaving the numeric requirement alone. A non-numeric entry still throws, and I will update the comment to say so. Remapping indexes when rows shift is a larger problem and stays out of scope. The later step that fills the right list from the ticks then works from whatever valid ticks remain. A test should load with a saved index equal to Items.Count and with a negative one, and expect no exception and only the in-range items ticked.